The Access instrument data source has no test coverage against a real .mdb file. We want a test that reads a small real Access database and checks that its tables come back by name with their rows. That way a regression in the connection string or in table enumeration gets caught.

AccessInstrumentData builds an ODBC connection string from the path, user and password. GetInstrumentData returns a dictionary of DataTables keyed by table name. The Sqlite source already has a test, but the Access one has nothing that exercises it end to end. I'm also capitalising the connection string keyword to DBQ, which is the spelling the Access driver documents. I'd rather have a test behind that than trust it blindly.

I'll use a small, freely licensed Access 2000 file, Monitor.mdb, from mrtg-contrib (GPL-2+). It goes in the test Data folder and is resolved relative to the base directory, so the project file probably needs it copied to output. I'll go through InstrumentDataFact.CreateInstrumentDataSource with DataSourceType.Access and an empty user and password, not construct the class directly. That way the factory wiring is covered too. The test should pin that Monitor_Authenticate is a key, that it has exactly one row, and that a known value appears in the row. This needs the Access ODBC driver on the test machine.